Local names in several UI window scripts are misleading or leftover: an HP value stored as `uMP`, a combine record named `itemData`, `tmpPos`, `mho`, `Check`, and in SelectNumWnd an `lItemData` with an odd prefix. Rename them to say what they hold so the code is easier to read, without changing behaviour.

In SelectNumWnd the shop item's data is looked up with `_GAMEDATA_<uint, _ITEMDATA_>.GetData(ShopData.uShopItemID)` and held in a local called `lItemData`. The meaning of the leading "l" is unclear, and it does not match the camelCase style I am moving the other windows toward. The local only feeds the null check and the icon call, which falls back to "eq51043A" when `pIcon` is empty. I'll rename it to `itemData`. That is the plain name for what it holds, and nothing else in this method uses that name, so there is no clash.

It is a purely local rename, so no callers or serialized fields are affected. The null guard, the fallback icon, and the `ShowNum()` call stay exactly as they are. The same kind of cleanup goes through the other windows, such as `uMP` to `uHP`, `m_OldTarget` to `m_SelectedItem`, and `Check` to `pvpPosMask`. The check is simply that everything still compiles and the shop quantity window shows the same icon, including the fallback when `pIcon` is empty.